In GameWinMenu's SaveGrade, the local variable that holds the medal earned for a run (0 to 3: none, copper, silver, gold) is named `level`. That reads as if it were the stage number, which is also used in the same lines via GameData.currentLevel and the "Level"/"DebugLevel" save keys. Rename it so the code says what it holds, without changing behavior or saved data.

SaveGrade compares GameData.gameTime against winGold, winGilver and winCopper and assigns 3, 2, 1 or 0 to a local called `level`. It then compares that value with the stored entry for "Level" plus GameData.currentLevel, or "DebugLevel" plus currentLevel when isDebugVersioin is set, and writes it only if it is higher. The default of -1 means the first result, even 0, is always saved. Inside one expression, "Level"+currentLevel sits beside `level`, so a reader can easily take the local for the stage index. The method is named SaveGrade, so `grade` is the obvious name, and I'll rename the local to that.

I am deliberately leaving the PlayerPrefs key strings "Level" and "DebugLevel" as they are. Renaming them would orphan grades players have already saved, and anything that reads those keys elsewhere would probably need a look. The same goes for the odd field spellings winGilver and isDebugVersioin: they are GameData members, so fixing them is outside this local change. Behavior should be identical. A quick check that each time threshold still saves the same grade under the same key, and that a lower result never overwrites a higher one, is enough.